The check that stops a second "bsum" group summary from being added to a budget grid exists twice: once in this SeldaNex form, for the budget and MIBEDEX budget views, and once in QuadaNix's cProjectForm. If one copy changes and the other does not, the two forms could start to differ in when they add the "Totalt" sum. There should be one shared check that both forms use.

In this form, both the budget view and the MIBEDEX budget view build a GridGroupSummaryItem that sums "bsum" and shows "Totalt {0:c2}". Each adds it to GroupSummary only when a private static HasBsumSummary finds no item whose FieldName is "bsum". The helper in QuadaNix's cProjectForm has the same signature and probably the same body, although it is private there. Keeping two copies lets them drift apart. A new utility class would also work, but the helper already lives on cProjectForm, so the smallest step is to make it internal there, call QuadaNix.cProjectForm.HasBsumSummary from both places here, and delete the local copy. Since the method is internal, this only compiles if both forms are in the same assembly. I still need to check that, and whether QuadaNix is already imported here.

Behaviour should not change. The check still matches on FieldName alone and ignores SummaryType and DisplayFormat, so any existing "bsum" item blocks the new one. A test should run setup twice on each view and confirm there is exactly one "bsum" group summary. It should also confirm that a view which starts with no "bsum" item gains one.